When a tutorial text begins with a word longer than a whole line, the tutorial window does not lay it out properly. That overlong word should sit on a line of its own, with the rest of the text starting on the next line, so that no text is lost or misplaced.

The tutorial window builds its instruction text by adding words to a line until the next word would overflow, then starting a new line. The case where the very first word already exceeds the line length is probably not handled. Most likely it emits a break before any word has been placed, which leaves an empty first line, or it mishandles the word itself. I want the rule to be simple: a word that does not fit goes on its own line, whatever its position. I do not want to split or truncate long words.

The instruction window and the cutscene subtitles seem to wrap text the same way. They need a look and probably the same fix. For the test, I set the translation of "Tutorial01" to 130 x's followed by " Scroll", then spawn "Tutorial01" with a text mesh and a black particle, and wait one frame. The text should then read exactly the word, a space, a newline, and "Scroll " with a trailing space. That pins down the existing convention of a space after each word.